Other parts of the application refer to user roles that the shared user-type enumeration has no members for. Some of these are real roles, such as commission, maintenance, operator and read-only users. Others are different spellings of the existing admin, program and normal users. Those references do not compile against this module. The enumeration should accept every role and spelling they use, with aliases resolving to the same underlying values. The common application-data folder and map-data folder paths should also sit under the "Fenlazo Industries" company folder instead of "Contoso Controls".

The user-type enum in mdlApplicationFeatures only defines eNormalUser, eProgramUser and eAdminUser. Code elsewhere names roles like AccessUser_e, CommissionUser_e, Developer, Etech, LimitedFunctionalityUser, Maintenance, Operator, PostRetrievalUser and ReadOnlyUser. It also uses other spellings such as Administrator, Normal, User, clsImmsUser and ctUsrRegular. I could rename all of those references, but they are spread across other parts. It is cheaper and less risky to add the distinct roles as new members after the existing three, and to declare the alternate spellings as aliases equal to the existing members. Keeping eNormalUser, eProgramUser and eAdminUser first leaves their numeric values unchanged. Anything stored or compared numerically keeps working. Operator is a VB keyword, so it needs bracket escaping. VIEW_ONLY aliases ReadOnlyUser, and the alias comes after that member is declared.

One edge case: because aliases share values, ToString and Enum.GetName on an aliased value may return any of the names for it. Code that relies on the name string still needs a look. The two folder properties, CommonApplicationDataFolderPath and MapDataFolderPath, hardcode the company segment. I'll switch both to "Fenlazo Industries". Existing data under the old folder won't be found, so migration may need a look. Tests should pin that aliases equal their targets, that the original three values are unchanged, and that both paths end with the new segment.